After going to the 2D drawing phase and then to the Blocks phase, which passes through photo match on the way, a block chosen from the building-block library is not placed where the 3-D view is clicked. Placing blocks has to work again whichever way the Blocks phase is reached.

Right now the photo match phase's Left handler only resets the container panel's Dock to Fill, so the 3-D view gets its full size back. The photo match sub-phases hide the work plane, though, and nothing turns it back on when the phase is left. Clicking the view to place a block probably finds its point by hitting the work plane, and with the plane hidden the click lands nowhere. This also happens when photo match is only passed through, because the sub-phases hide it even then. I could restore the plane in each sub-phase's own exit handler. The phase's Left event is the single point every route out of photo match goes through, so I set BlockManager.Workplane.IsVisible to true there and call UpdateScene so the view is redrawn straight away.

A test should go from the start to Drawing2D and then to Blocks, render the view, choose PB001 under "Building blocks" and click at (1000, 2000, 0). It should then check that exactly one block exists, that it is a PB001, and that its Origo lies within 50 of the clicked point in x and y.